In the member list form, searching by 会员类型 (member type) or 授权人员 (authorising staff) does not filter anything. When either is picked, the text box is hidden and a combo box appears. The query still reads the hidden text box, so every member is listed whatever is chosen. The combo box should list the card types, or the employees, with a 全部 (all) entry selected by default. The search should use the entry the user picks, and 全部 should mean no filter. Only listed entries should be selectable, not free-typed text.

Right now the query method builds its filter from tbValue.Text, trimmed and with quotes doubled. For 会员类型 and 授权人员, the type-change switch hides tbValue and shows cmbCardType, but nothing ever fills that combo for these two cases. The query also never looks at it. The hidden text box is effectively empty, so the condition matches everyone. That is the bug. The combo's contents are never tied to the selected query type, and its value never reaches strQryValue.

I'll fix it in two places. In the switch on the query type, each of the two cases will repopulate cmbCardType through a small helper. The helper clears the items, adds 全部, appends one column from a DataTable, and selects 全部. The card-type case uses m_dtCardTypes with CARDTYPENAME, and the employee case uses m_dtEmployees with NAME. I'm relying on those tables already being loaded when the form initialises, which I should confirm. In the query method, when cmbQryType is one of the two, strQryValue comes from cmbCardType.Text with the same quote escaping. If the text is 全部 it becomes an empty string, and that should fall into whatever "no value" behaviour the SQL branches already have. I still need to check that an empty value really means no filter in those branches. I'll also set the combo to DropDownList so users can't type names that don't exist. Reusing strQryValue is simpler than adding new SQL branches, because the existing conditions presumably already join on the type name or grantor name.

For the test, I'll seed two card types, an employee, and two members. One member has the first card type and that employee as grantor. The other has the second card type and no grantor. Picking the second card type should return only its member, and picking the employee should return only the first member. Both checks go through the real SetCmb and query paths.